The touch-gesture code in CameraMain_S has explicit casts that add nothing: the finger centroid is divided by a cast touch count, and layer masks are built with casts the compiler supplies anyway. Tidy these so the code reads cleanly, without changing camera or raycast behaviour.

When one or more touches are active, the code sums finger positions into vctFingersPosition_Old and vctFingersPosition_Now, then divides each by iTouchCount_Old to get the centroid. The divisor is written as (float)iTouchCount_Old. The vector division operator takes a float, and an integer count probably converts to float implicitly, so the cast is noise and the result should not change. I'd rather drop the cast than change the count's type, because the count is probably used as an integer elsewhere, for example in the loops over touch indices. This leaves everything else as it is, including what happens if iTouchCount_Old were ever zero. The 1:2 smoothing of the centroid toward the old value and the spread updates also stay exactly as they are.

I'm doing the same cleanup in the raycast mask code. There, (LayerMask) casts on 1 << NameToLayer(...) are also redundant, since an int converts implicitly to LayerMask. The existing comment still holds: a missing layer gives -1, and the shift then sets bit 31. No new test is really needed. A pinch or pan check should give the same centroid before and after, and tapping through tutorial and particle overlays should still hit the objects underneath.